In the outing main flow, opening an outing that has no user record throws a null reference instead of falling through to the existing "not available" handling. Separately, when the event-point reward list is exhausted, the finish callback fires synchronously. Both should behave predictably, without crashing.

In the else branch, `outingObj` comes from `SysUser.GetProgramOutingObject` and can be null. The very next line reads `outingObj.outing_id` to fetch `mOutingObj` from `SysMaster`, so a missing user record throws before the later `outingObj != null && ...` check can run. The existing comment even admits that the check does not cover it. I'll guard the master lookup so it runs only when `outingObj` is non-null and otherwise leaves `mOutingObj` null. That lets the existing condition decide, instead of reordering the whole block. I'll also replace the comment with one that states the guard. Whatever follows that reads `mOutingObj` probably needs a look to confirm it tolerates null on the path where `outingObj` is null.

In the reward loop, once `m_eventPtRewardIndex` reaches the length of `item_event_info`, `finishDel_` is invoked directly. Other steps seem to go through `waitForSeconds`, so I'll route the finish through `StartCoroutine(waitForSeconds(0f, finishDel_))`. That defers it to a coroutine rather than calling it inside the current call stack. Tests should cover a missing user outing not throwing, and the finish callback still firing exactly once after the last reward.